When I edit an appointment's recurrence and accept new times in the recurrence dialog, the appointment editor stops responding correctly to those times afterwards. The accepted times should update the editor's existing time state, so that everything already tracking it keeps working.

Right now, when the dialog is accepted and ShouldApplyTimeChanges is true, the code assigns recurrenceWindowViewModel.TimeViewModel to this.TimeViewModel. That replaces the instance. The comment there already says the property bindings set up in the constructor were attached to the earlier instance. After the swap, those bindings still watch an object that no longer changes, and the new instance has no listeners. Anything derived from the times goes stale. Re-wiring every binding after the swap is one option. Copying the accepted values onto the existing instance keeps the subscriptions valid with no extra bookkeeping, so I'll call this.TimeViewModel.CopyFrom(...).

CopyFrom probably needs a look, or needs writing, to make sure it copies every time field and raises change notifications for each one. Recurrence handling stays as it is: it still replaces the instance, and I'm updating the comment above to say so. A test should open the dialog, accept changed times, and then check two things: that TimeViewModel is the same instance as before, and that later edits to it still reach the dependent state wired in the constructor.